The toolbar code-behind for the mail editor reads awkwardly. It is full of redundant casts, explicit nullable wrapping, empty argument arrays and a sixteen-line font-size list. The highlight toggle is written so indirectly that its intent is hard to check against the comment above it. Please tidy this code into ordinary, idiomatic C# without changing any behaviour. The table picker, font colour binding and fallback, font family and size lists, list toggles and highlight toggle must all work exactly as they do now. The goal is easier review and maintenance.

Most of the current code is not wrong, only noisy. The table picker handler builds a local int array holding the row and column counts and then assigns it to `CommandParameter`. The font colour binding and the list toggle binding call `new PropertyPath(path, new object[0])`. `ItemsSource` assignments are cast to `IEnumerable` for no reason. The font sizes are spelled out as `new double[16]` with one `8.0`-style literal per line. The colour and highlight setters wrap values in `new Color?(...)` and `new HighlightColor?(...)`, and the red fallback casts each channel with `(byte)`. Every one of these has a direct, shorter equivalent in C#.

For each spot, the plain form compiles to the same thing. `PropertyPath(string, params object[])` with no trailing argument already passes an empty array. A `Color` or `HighlightColor` converts implicitly to its nullable form. The integer constants 255 and 0 fit in a byte, so `Color.FromArgb(255, 255, 0, 0)` needs no casts. Integer literals in a `double[]` initializer widen implicitly, and the compiler infers the array length. `ItemsSource` is typed `IEnumerable`, so a double array needs no cast. The same holds for whatever `GetFontFamilySource` returns, provided it is enumerable, and I still need to confirm that its return type implements `IEnumerable`. The local in the table picker handler can simply be inlined.

The highlight toggle is the one place where care matters. It currently reads the nullable `HighlightColor` into one local and `NoColor` into another, then tests `!(value.GetValueOrDefault() == noColor & value.HasValue)`. That condition is true when the value is null, and also when it has a value other than `NoColor`. C#'s lifted `!=` on `HighlightColor?` gives exactly that: null compared with a non-null enum is unequal, and a present value compares by value. Writing `HighlightColor != HighlightColor.NoColor` therefore preserves the existing comment's contract. Mixed selections (null) and any real highlight get cleared. Only text known to be `NoColor` falls through to the final assignment that sets `Yellow`. I considered keeping `GetValueOrDefault` for explicitness. I rejected it because `NoColor` could well be the enum's default, and then a null value would be treated as `NoColor` and turn yellow, which changes behaviour.

The early `return` inside the null check on `richTextBoxAdv` stays as it is. If the editor is null, the method still reaches the unconditional `Yellow` assignment, which dereferences `richTextBoxAdv` anyway. That ordering is not mine to change here, so I leave the structure alone.

Once the casts are gone, the `System.Collections` using is no longer needed. Before dropping it I need to check that nothing else in the file refers to a non-generic collection type. `System.Collections.Generic` stays. No other file needs to change, because nothing public changes.

A test should pin the behaviour. Picking the top-left table cell should still yield the parameter { 1, 1 }. The highlight toggle should turn `Yellow` only when the current value is `NoColor`, and should clear to `NoColor` for null and for any other colour, `Yellow` included. The font colour split button should fall back to opaque red when there is no recent colour history. The font size combo box should still list 8 through 96 in the same sixteen values and order.